Three problems with purchase requisitions. The listing ignores the requested page and returns every record. Re-sending a new requisition with the same client Guid creates a duplicate. A line's observations are dropped on save. Paging, idempotent resubmission and line observations should all work.

The listing counts the records and then calls `peticion.Paginacion?.Aplicar(query)`, but it discards the result. `Aplicar` probably returns a new `IQueryable`, since LINQ operators compose rather than mutate, so the skip/take never reaches `ToListAsync`. I'll assign the result back and fall back to the unpaged query when `Paginacion` is null. That keeps the call site instead of changing `Aplicar`.

When a new requisition is saved, the entity gets only `CreadoFecha` and `CreadoPor`, so its `GlobalId` is left unset. I'll set it from `body.Guid`. Then a resend with the same Guid can resolve to the existing record instead of inserting another. The lookup that finds an existing row by Guid still needs a look. Line mapping copies `Cantidad`, `ValorEstimadoUnitario` and `EnlaceExterno` but not `Observaciones`, so I'll add it for both new and edited lines. Tests should save and then resend, expecting the same Id and Guid. They should check that a listing page holds only its records, and that observations round-trip.